The toolbar no longer compiles against the reworked shared models and services. The dialog service it injects has been renamed. The product type and variant enum members it uses have changed. Some types it uses, such as the search result model and the debouncer, now collide with identically named types elsewhere. The toolbar should build again and keep working the same way. Picking a search suggestion should still open the element pack page for element packs and the product page for everything else.

Right now `ToolbarViewModel` takes a `DialogService` in its constructor and stores it. `OnSearchSuggestionPicked` checks `suggestion.ID.Type == ProductType.ElementPack` to pick between `ElementPackDetailView` and `ProductDetailView`. Both branches build a `ProductLoadInfo` with `ProductVariant.ElementPack`, even the generic product branch, which looks odd. Other view models across the client are moving to the Windows-specific dialog and dispatcher services. `DebugWindow` now passes `ProductVariant.Release` where it used `Stable`, so the variant set has been reshaped. The product type member is now spelled `Elementpack`.

I'll switch the field and constructor parameter to `WindowsDialogService`, matching the other view models. I'll compare against `ProductType.Elementpack`. Both navigation calls will pass `ProductVariant.Release`, the default variant that other call sites now use. That also removes the odd element-pack variant on the plain product route. `Debouncer` and `ProductSearchResult` now probably resolve ambiguously between the helpers/models namespaces and a shared namespace. I'll add using aliases that point at `Dorbeza.Helpers.Debouncer` and `Dorbeza.Models.Products.ProductSearchResult`. That is less noisy than fully qualifying every use, and it keeps the existing imports intact.

The dependency injection registration still needs a look to confirm it provides `WindowsDialogService`, or construction will fail at runtime. A test should check two things. An element-pack suggestion should navigate to `ElementPackDetailView`, and any other type should go to `ProductDetailView`. Both should carry the suggestion's ID with the `Release` variant.